The buy-cards dialog does not build with the C# language version the project targets. It reads and writes the per-booster selection state (jokers, bomb, rocket) through a single helper that returns a reference and is then assigned to, and that feature is not available to this compiler. This blocks the build for the whole game. The dialog should compile under the current toolchain while behaving exactly as it does now: toggling, clearing, refreshing the selected markers, and deducting booster counts when the level starts.

Right now `SelectedBoosters` is a static `ref int` method. It maps a booster name to one of three globals: `Globals.gNeedJockerCardsOnGameBoard` for "booster_jokers", `Globals.gNeedBombCardsOnGameBoard` for "booster_bomb", and `Globals.gNeedRocketCardsOnGameBoard` for any other name. Callers use it both as a value, in the `> 0` checks and in the negated amount passed to `ChangeAbilitiesCount`, and as an assignable location, for writes like `= 1` and `= 0`. Ref returns and ref-returning calls used as lvalues need a newer language version than the project compiles with, so every use of this helper breaks the build.

I can think of a few ways around it. I could switch to a dictionary keyed by booster name, but the globals are probably read elsewhere by the game board code, so moving the state would ripple outward. I could pass the field by `ref` into a helper, but the name-to-field mapping would then have to be repeated at each call site. The smallest change is to split the one accessor into a getter and a setter, `GetSelectedBoosters` and `SetSelectedBoosters(name, count)`. Both keep the same three-way branch. Storage stays in the same globals, and the calling code keeps its shape: reads become get calls and assignments become set calls.

The fallback needs care. Any name that is not jokers or bomb maps to the rocket global today, and both new methods must keep that, or an unexpected name would silently stop being tracked. The setter therefore uses an if / else-if / else chain that mirrors the getter's final return. The rest of the behavior stays the same. The toggle path still opens the info dialog when locked, clears the selection if it is set, sets it to 1 if the user owns any, and otherwise falls through to the buy path. `ClearSelectedBoosters` still zeroes all three. The start path still deducts only selected boosters, by their selected amount.

I also need to convert every call site in this class: the buy path that sets 1 after purchase, the button refresh that drives the "selected" marker, the clear loop, the toggle handler, and the start-level deduction. Other files may have used the same ref pattern or called this helper, and those still need a look so the build actually goes through.

A test should check three things. Toggling each booster flips the matching global between 0 and 1 and leaves the others alone. Clearing resets all three. Starting a level lowers each selected booster's ability count by exactly one while unselected ones stay untouched. It should also cover an unrecognized booster name, confirming that it reads and writes the rocket global.